The aggregate-accounts binding control still uses the old global localizer and fetches accounts from the old account-store accessor. Elsewhere the app is moving to a single shared translation helper and a single account-cache accessor. This control should follow suit so its label and account list come from the same sources as the rest of the UI.

Today the control sets the aggregate checkbox caption through global::Localization.Localizer.Translate, and it fills the checked list box by walking AccountData.GetAccountStore().GetAccounts() from the app session. The rest of the codebase is being moved to Charting.Localization2.Translate for strings and to AccountData.GetAccountCache() for account lookups. That includes the chart toolbar, the report selector and the feature menu screens. If this file stays on the old calls, it likely ends up pointing at APIs that are being retired. Its caption and account list would then come from different sources than the neighbouring screens.

The fix is a like-for-like swap. The "property.infoBar.aggregate" key stays the same, and the foreach still adds each returned Account to accountList after Items.Clear. I still need to check that GetAccountCache().GetAccounts() returns the same set and order as the store did. I also need to check whether any other callers in this file still use the old accessors. A test should confirm that the checkbox text resolves through the new translator. It should also confirm that the list shows exactly the accounts in the session's account cache.